The full tracer configuration today carries only whether tracing is on and this machine's local settings. The load-time rules and the browser URL settings travel separately. The tracer should get everything it traces with in one serialized configuration object, so it has no need to assemble these pieces from several sources.

LoadTimeFullConfig is a DataContract class. Its summary says it holds whether tracing is on and this machine's own settings, and LocalConfig of type LocalLoadTimeConfig is one of its DataMembers. It has no place for the rules or the browser URL settings. So whatever consumes this object has to get those from somewhere else. I'll add two DataMember properties to this class: AllRules as a List<AppLoadTimeRule>, and BrowserURLSettings. Folding them into the existing contract is better than starting a second config contract, because everything then arrives in one serialization round trip. I'll also update the class summary to mention the rules.

Old payloads won't contain the new members. After deserialization they'll be null, so readers should probably treat a null AllRules as "no rules" and not crash on it. No other code file changes here, so the producer side still needs a look to see whether it fills these members. A test should serialize a populated object, deserialize it again, and check that AllRules and BrowserURLSettings come back intact. It should also check that a payload without these members still deserializes.